When a driver was added without a run group (because their class has none), opening that driver in the driver editor fails. It also fails when the group box is left empty and the edit is saved. The editor should instead show an empty group box, and saving with the box empty should keep the driver's existing group.

Today the editor fills mGroup with driver.GetRunGroup().GetName(). A driver whose class has no group comes back from GetRunGroup with null, so the call dereferences null and the form throws before it appears. Using a null-conditional gives null, and so an empty box, for such a driver, which is honest: there is no group to show. On save, rg stays null when the group box text matches nothing, and SetRunGroup( rg ) is still called with it. SetRunGroup probably expects a real group, so a null there is a problem.

I could make SetRunGroup accept null, but that would spread the null risk to every caller. A guard at this one call is narrower. An empty box means "no change," so I skip the call when rg is null. Tests should open an editor for a group-less driver, save it with the box empty, and confirm that no exception is thrown and the group is unchanged.